In the branch that parses a response containing "Codigo" elements, the document is searched for "Codigo" twice: once to decide whether there are errors and again to read them. This is redundant work and makes the code harder to follow. A single lookup should serve both purposes, with the error reporting behaving exactly as it does now.

Right now the else branch calls x.GetElementsByTagName("Codigo", "*") inside the if condition just to check Count > 0. It then runs the same query again a few lines down to fill codigos, which the loop over codigos and mensagens uses to build the error output. The two calls return the same set of nodes, so the second one only repeats the search. I'll run the query once, store the result in codigos before the if, test codigos.Count, and delete the later declaration.

Nothing between the old check and the old second query changes the document. The only code there reads "MensagemRetorno" and possibly appends the E999 text to resp_erros, so the stored list is the same one the loop saw before. Moving the declaration outward widens its scope to the else block. A name clash is unlikely, but I still need to confirm that no other codigos is declared later in that block. A test should feed a response with one or more Codigo/Mensagem pairs and check that resp_erros has the same content as before. It should also cover a response that has Codigo but no MensagemRetorno and check that the E999 message still appears.